The fields that track reward-card state in CardDraw carry misleading names. PendingHitCount, IsInitialized, IsFrozen and LastCheckTicks do not say what they hold, which makes the daily rare/leader caps and the unique-tick counter hard to follow. Rename them to match their real meaning, with no change in behaviour.

BuildRewardCards compares PendingHitCount with a GameState value and resets two bools whenever that value changes. IsInitialized turns true once a rare (rarity 3) is taken, and from then on it caps rarity to 2. IsFrozen does the same for a leader (rarity 4), capping to 3. So PendingHitCount is really the day or period key that the flags belong to, and the two bools mean "rare already taken" and "leader already taken". The names suggest something else entirely. In the tick helper, LastCheckTicks is the offset added to LastTicks within one clock tick. I'll rename these to RewardDay, RareTakenToday, LeaderTakenToday and TickOffset.

This is a pure rename, so the declarations, every use, and the comment in BuildRewardCards that names the flags all have to change together across the partial class files. The logic, comparisons and resets stay exactly as they are. A test should confirm that within one GameState value at most one rare and one leader are forced, that both flags reset when the value changes, and that consecutive tick calls still return increasing values.